Several test classes each carry their own private copy of the same small helpers. One reads a shipped example reply from the GameServer stub's replies folder. Another edits the login reply so the player is past the tutorial. A third copies the stub's blank images beside a test's replies folder. The copies can drift apart, and every new test class has to paste them again. There should be one shared home for these helpers that every test class uses. The tests themselves should keep behaving exactly as they do now.

Right now BonusGameTests and DoubleUpTests each define a private static Shipped(file). It reads a file under Player.GamePlayer.Root/stubs/GameServer/replies. Two other test classes define Example(name), which reads replies/examples/name.xml. They also define PastTheTutorial(run), which edits "loading2" to add guide="1" after theme="0". One of them also has WithImages, which copies the stub's img folder into run.Folder. These are the same lines copied from file to file. The only reason for them is that the test harness, GameRun, doesn't offer them.

GameRun is already the natural owner. The tests already reach for GameRun.Control, and they pass lambdas that configure a run. BonusGameTests.EnterMachine is already reused from DoubleUpTests, and I could make the shared helpers internal statics on one of the test classes in the same way. That would tie unrelated suites to BonusGameTests, though. I'll move Shipped, Example and PastTheTutorial onto GameRun as public static members. I'll also probably move WithImages there, since it is copied too. Every call site then becomes GameRun.Shipped(...), GameRun.Example(...) or GameRun.PastTheTutorial. PastTheTutorial must keep the signature that takes a GameRun, so it can still be passed directly as the configuration delegate in new GameRun(GameRun.PastTheTutorial).

The paths have to stay exactly the same. Shipped takes a path relative to replies, for example "examples/spin-bonusgame.xml". Example takes a bare name and adds the examples folder and the ".xml" extension itself. Both should keep those contracts instead of being merged into one, so no call site changes its argument. The tutorial edit must keep the exact search string theme="0". If it no longer matched, the edit would quietly do nothing and the daily-popup tests would fail in confusing ways. WithImages copies from the stub's img folder into run.Folder/img. It has to create the target directory first, as it does now.

Other places need work too. Each affected test class drops its private copies and rewrites its call sites. That includes the inline uses inside lambdas and the one call on the run inside the test body (run.Reply with Example). Some files may then have an unused System.IO using, which is harmless but worth tidying. There are probably further test classes with the same copies, so I'll search for Shipped(, Example( and PastTheTutorial to catch them all.

No new test is needed, since behaviour shouldn't change. The existing suites are the check. The bonus game and double-up tests still read their shipped replies. The shop and lobby tests still start past the tutorial and still get the named example replies. If any helper resolved a different path or edited differently, those tests would fail right away. Running the whole test project once after the move is enough to confirm it.